Several test classes in the PopStars test suite each carry their own copy of the same helpers. These helpers hold the game panel path, fetch the board's star manager, list all stars, find a star by group size, locate a star's view and click it. The copies have already drifted in small ways, so each fix has to be made several times. The board helpers should be written once and shared by every test that plays a round.

Right now ClassicTests and StepTests each declare a private Game path constant and their own AllStars, FindStar and ClickStar. ClassicTests also has a Board(). ToyTests has its own Board and LINQ versions of AllStars and ClickStar. AdTests has its own ViewOf, and the story tests declare Game and a Board() of their own. The story tests' Board() calls Find(Game) with the trailing slash still on the path. Another test class clicks every matching view in a loop and then runs for 2 seconds. All of these share the base GameTest class, so I'll move one protected set of helpers there: the Game constant, Board, AllStars, FindStar, ViewOf and ClickStar. ClickStar will go through ViewOf, so a missing view fails the same way everywhere. Board will trim the slash off Game before calling Find. I'm not adding an extension class or a separate helper file, because every caller already inherits GameTest.

ClassicTests keeps its Board(int[] firstColumn) overload. That overload builds a saved layout rather than reading the live board, and it has a different signature, so it can sit beside the inherited parameterless Board. ToyTests keeps Controller(), which it still uses itself. PopGroupOf in the other test class will call ClickStar and then run 1.5 seconds more, so the wait stays at 2 seconds in total. GameTest needs a System.Collections.Generic using for List. The existing tests that click stars and read boards are the check here: they should pass unchanged against the shared helpers.